Undoing a clear of an object that belongs to no group (group number 0) wrongly brings back deleted group property records whose group number is 0. Undo should restore only the cleared object and leave unrelated deleted group properties deleted, so undo doesn't resurrect stale data.

In the restore path that undo runs, every group property slot from 1 to Model.lastGroupProperty whose grpNr matches the object's objGroupNr is switched back on. The existing comment even says this includes group 0 when objGroupNr is 0. But objGroupNr 0 means the object is in no group, so matching on 0 picks up any group property record that happens to carry group number 0, including ones already deleted. I'll add an objGroupNr > 0 condition beside the existing lastGroupProperty > 0 check and correct the comment. Special-casing inside the loop would also work, but skipping the whole scan states the rule more plainly: an ungrouped object owns no group properties.

The test creates a group property with group number 0 and marks it not in use. It then clears a fresh sphere, which is in no group, and runs the undo event line. It should assert that the sphere is back in use and that the group property is still not in use. Whether grouped objects still restore their matching properties probably needs a separate look.